When I open a library and choose Menu > Exit from the reference list, EndNote does not actually quit. The window goes away, but the process keeps running in the background, so the program never really ends and a later launch or a script waiting on it can hang. Exit from the reference list should end the whole program promptly, with exit code 0, the same way a user expects any application's Exit to behave. It also needs a test that opens a library and exits from the list, so this stays fixed.

Right now doExit in the reference list only calls Application.Exit(). That asks the message loops to close, but it does not end the process. Under mono the process can probably stay alive after that call, perhaps because of something still running outside the loop that Main started, or because other forms are still open. The result is that Exit closes the window but the program never quits. I'll follow Application.Exit() with Environment.Exit(0). The first call still lets forms go through their normal closing. The second guarantees that the process ends with code 0 no matter what is left behind. I could try to hunt down and stop whatever keeps the process alive, but that is harder to get right for every way a user can reach the list. An explicit Environment.Exit in the handler whose whole job is to quit is direct and easy to reason about.

Testing this is awkward because the bug only shows when the real program runs in its own process. So the test builds a small driver executable at run time with CSharpCodeProvider. It references EndNote.exe, invokes EndNote's entry point, and uses a Windows Forms Timer to act in place of taps. When the topmost visible form is OpenFile, it selects the first library and calls lvLibraries_ItemActivate. Once a RecList is on top and its lvSummary is enabled, it selects the first item and calls doExit. The handler call goes through BeginInvoke so that the timer keeps ticking in the window Open shows. The `opened` flag stops the driver from activating OpenFile a second time.

For setup, the test needs a library with one record. It also turns PrefStorage.ShowSplash off so no splash screen gets in the way, and flushes the prefs registry key so the child process reads that setting. The driver is written into Utils.ExecPath next to EndNote.exe so the reference resolves, and the test asserts that compilation produced no errors.

The test starts the driver with mono and waits up to 20000 ms. If the wait runs out, it kills the process so nothing is left behind, and then fails. It pins down two things: the process ends within that time, and its exit code is 0.